The Wellemex Vm path builders, DatastoreOption and its nested FileSystemVolumeOption, still derive from VirtualInfrastructure.DynamicData. The other Wellemex descriptors are meant to sit on the Wellemex-specific DynamicData base. These two should do the same, so that every Wellemex path builder shares one base.

DatastoreOption and its nested FileSystemVolumeOption inherit from VirtualInfrastructure.DynamicData. The same move is being made for FlagInfo, ConfigOption, ConfigSpec, IpConfig and the other Wellemex descriptors, and new descriptors such as Integrity.BaselineInfo start out on WellemexSupport.MetaTypes.Wellemex.DynamicData. Leaving these two on the old base would split the hierarchy, so that code relying on the Wellemex base would not see them. The fix is to change only the base class of both the outer and the nested class to the fully qualified WellemexSupport.MetaTypes.Wellemex.DynamicData. Qualifying it fully avoids confusion with the VirtualInfrastructure type of the same name.

The constructor passes (pt, pp) to base, and the static new PropertyPath member reads MirroredType. Both only work if the new base exposes a matching constructor and the members these classes use, such as MirroredType, PropertyPath, _Provider, _Path and _Resolver. I still need to check that. A test should build FileSystemVolumeOption.PropertyPath and confirm it is an instance of the Wellemex DynamicData with the same empty path as before.